The callback parameters on our controller APIs (BricksController, PlayerController, ReminderController, GameRegistrationController, OrganizationBricksController and others) are named inconsistently. Some use onSuccess/onFailure, while the model layer already uses OnSuccess. I want one convention everywhere: success callbacks are passed as OnSuccess and failure callbacks as OnFailed. Every screen that calls these APIs with named arguments must be updated so the project compiles. Search, account deletion, OTP, reminders, password reset and filter popups must behave exactly as they do now.

In this view, each search handler calls BricksController.SetFilter with a named onSuccess lambda. That lambda calls GetWallBricks with named onSuccess and onFailure lambdas, which hide the loading view and then either perform the segue or show a "Find Ping" alert. The three handlers cover email, ping code and occasion, and they differ only in the filter id and value. C# binds named arguments to parameter names, so once the controller parameters become OnSuccess and OnFailed, every one of these call sites stops compiling. The fix is to rename the argument labels and leave the lambda bodies alone.

I could switch the calls to positional arguments so they no longer depend on parameter names. But the named form makes the nested success and failure paths readable, and other screens follow the same style. So I'm keeping named arguments and matching the new names. The same mechanical update applies to the delete-account, OTP resend, forgot-password, reminder and organization-filter screens. In the model layer, UpdateBricksData probably gains a second callback parameter, so its existing caller passes null there to keep current behaviour. I still need to search the project for any remaining onSuccess: or onFailure: labels, because any call site that still uses those labels will not compile, while positional callers bind in the same order as before.

Runtime behaviour should not change. A check should confirm two things for each search type. On success, the loading view hides and the segue to the main view runs. When GetWallBricks fails, the loading view hides and the alert shows the error text. Beyond that, a clean compile is the main proof that no call site was missed.